In the approve and un-approve handlers of the write-off bill list, the array of checked rows is called `rowArray`. That generic name says nothing about what the array holds. The same name is reused elsewhere in the project for unrelated row sets. The variable should be renamed so a reader can tell at once that it holds the rows the user ticked. Behaviour must stay exactly the same.

Both handlers take `this.Mytable.Select("selec=1")` and store the result in `rowArray`. If it is empty they show "你没有勾选任何核销单!" and return. Otherwise they size `MyProgress.Progressbar` to its length, call `Application.DoEvents()`, and loop over it. Per bill, one handler approves through `Logic.Approve(billMid, "1")` when `isApprove` returns "0". The other reverses it with "0" when `isApprove` returns "1". The only weakness is the name: `rowArray` reveals nothing about the `selec=1` filter. I'm renaming it to `tickedRows`, since the filter is on the checkbox column. The same kind of rename is happening in the other files touched alongside this one, where the name describes the data instead (`reportRows`, `pickedRows`).

This is a purely local rename inside two method bodies. I'll change every use together: the declaration, the `Length <= 0` check, the progress bar argument, and the foreach. That way the guard, the message, the progress count and the loop order all stay identical. Nothing outside these methods refers to the local, so nothing else needs changing. No new test is needed. A compile plus a quick manual check that both the approve and un-approve paths still report "no selection" and still process the ticked bills is enough.